Several test classes that run against the game server each build their own HttpClient, route prefix and StringContent just to seed a player, and some repeat a private Post helper. That duplication should go: seeding calls to the server should read the same everywhere, in one short form.

In LoginTests, ATakenName_ShowsTheServersReason creates a throwaway HttpClient and posts to m_server.Url plus "/json/TactileWars/v1/Player/Create" to reserve a name, then waits on the result. The same few lines, with the route spelled out by hand, appear in WorkshopTests, TechTreeTests, HeadquartersTests and AroundTests. AroundPart2Tests and MapWindowsTests each keep their own private Post(route, body) that returns the parsed JSON. Since every class already holds the GameServerFixture as m_server, I will move that helper onto the fixture, so each caller passes only the route under v1 and the body. The route prefix then lives in one place. Here the answer is ignored, as before. Other callers read ["id"] from the returned JSONNode.

With no HttpClient left in this file, the System.Net.Http using goes away. SimpleJSON stays because other tests here still use it. The fixture's Post needs checking: it must block until the server answers, just as .Wait() does today. Otherwise the login can race the Create call, and the test would stop proving that the taken name gets rejected. The existing taken-name test already pins that behaviour.